The sharing factor on a shipment can only hold whole numbers today, so a partner who should get a fractional share of the pooled ex-work and ex-address income and cost cannot be set up. Fractional sharing factors should be supported so that credited income and resource value split exactly.

When the credited income and resource value are worked out, the code divides SHI_SharingFactor by totalCreditingUnits. It casts the factor to decimal first, which suggests the factor is stored as a non-decimal type. The cast also avoids integer division, which would otherwise make any share below one collapse to zero. I am changing SHI_SharingFactor to decimal in its model and mapping, so the cast here becomes redundant. I drop it rather than keep a no-op cast that hides the real type. The division still yields a decimal, because the numerator is now decimal.

totalCreditingUnits is probably built up from the sharing factors, so I need to check that it becomes decimal too. It must not be truncated when it is summed. I should also check the schema and any other reads of the factor for narrowing conversions. A test should confirm that the commented example still gives 65: own 50, pool 400, factor 2 of 10, credit part 0.5. It should also cover a fractional factor such as 1.5, and confirm that the split is exact.